Several places in the combat and content code hold a value in a local variable that is used only once. In Attack's per-skill setup, a Dot is built into a temporary and then assigned to att.Dot. Enemy conversion and gear type selection have the same pattern. This adds names that carry no meaning and makes the skill switch longer and harder to scan. I want these spots tidied so the value is used directly. Behaviour must stay exactly the same, including the damage and tick values, the random ranges, and the order of the calls.

In the skill switch in Attack, cases 8, 31, 33 and 38 each call Dot.MakeDot, store the result in a local (d8, d31, d33, d38), and on the next line assign it to att.Dot. Nothing else reads those locals, so they add noise and nothing more. Case 31 keeps b31, because that Buffer is changed (ExtDef=-30) before it is assigned. That temporary is doing real work, so I leave it. The same cleanup fits the other files. StageEnemy's ToCharacter and ToFixedCharacter can return the Character.InitEnemy result directly. In the type-picking switch in GearTemplate, the shared seek variable is only ever returned, so each case can return the UnityEngine.Random.Range result and seek can go.

The only thing to check is ordering. In case 8, att.Damage is set to GetDamage(1.7f) before the Dot reads it, and the comment says the tick uses the raised value. Putting MakeDot into the assignment keeps it after that line, so the tick is still 0.2 of the raised Damage. Case 38 takes Random.Range(0.9f,1.1f) of att.hp, and case 31 takes GetDamage(0.2f), in the same order as before. Inlining the calls doesn't change how many times Random is called or in what order, so seeded runs should give the same results. I won't merge or reorder anything beyond removing the locals.

No behaviour changes, so tests should pin down what stays the same. With a fixed seed and base damage, skill 8 should still produce a Normal Dot of 34 per tick over 2 rounds from base 100. Skill 33 should still give Xuanyun 100 for 1 round. ToFixedCharacter should still use maxhp and maxatk.